The passive income code in PassiveIncomeController is hard to read. Evaluate and LoadIncome hold their working values in locals named num, num2 and @string. These names say nothing about what the values are: total earning power, the saved JSON, seconds elapsed, accrued offline income. SaveIncome also copies INCOME_PREFS_KEY into a throwaway local before using it. Anyone adjusting the offline-earnings logic has to decode these values first. The code should read plainly, with names that match its meaning, and gameplay, saved data and income amounts must stay exactly as they are.

Evaluate sums currentOwned times resourceValue times the resource type's earningPowerMultiplier across objectsToEvaluate, skipping items with a null resourceType. It scales the sum by the placeable settings' earning-power-per-second to get _incomePerSecond. The accumulator is an earning-power total, so I'll call it earningPower. In LoadIncome, @string is the JSON read from PlayerPrefs under INCOME_PREFS_KEY and becomes json. num2 is the elapsed time since savedTimeStamp, clamped between 0 and float.MaxValue, and becomes secondsPassed. num is the offline income handed to CurrencyBankManager.OnBankChange and becomes income. In SaveIncome the local key only aliases INCOME_PREFS_KEY, so I'll pass the field to PlayerPrefs.SetString directly.

This is a pure rename. The arithmetic, the null check on resourceType and the clamp all stay as they are. The order of operations stays the same too. LoadIncome still calls OnBankChange with zero when nothing is saved, as long as the manager is registered. I'm not restructuring anything, for example merging the clamp into a helper or reworking the save format. Those would risk changing behavior, while the readability problem is only the names. I'm also leaving the odd clamp upper bound and the float cast of the timestamp difference untouched.

These are all method locals, so no other file should need changes. The saved JSON layout comes from SavedIncome's fields, which I'm not touching, so existing player saves keep loading. A regression test should pin two things. First, Evaluate returns the same incomePerSecond for a fixed set of objects. Second, a save followed by a load after a known interval credits the bank with elapsed seconds times the saved rate. It should also check that a timestamp in the future credits zero.